Several rendering and particle behaviours have no regression tests. A post-processing pass should render with an effect handed to it, binding its source texture to that effect. The render manager should dispose cleanly when HDR never ran. Recycled billboards should take the new normal and rotation and drop old spin. A copied emitter should keep its particle system and texture-index settings. Emit points queued before an emitter has a system should still come out later. Drawing point particles should leave the device's blend state as it was. Tests should pin all of this down so later refactors cannot quietly break it.

The existing burst tests cover the common paths. B7 renders passes through the render manager, and B8 feeds emitters into particle systems and checks that billboards are drawn. Neither looks at the less travelled branches where these classes keep state or hand it on. I want to cover those branches without touching the production code, so this work only adds two facts next to the B7 and B8 tests they extend.

For the pass, I build a 64 by 64 RenderTarget2D inside OnEnterWorld and take the scene target's texture as the source. I load a second effect, "Effect/FakeBloomPass", and call Render on a TGrayScalePass with that effect instead of its own. The thing to pin is that the supplied effect's "srcTexture" parameter ends up holding the source texture, so an override really is used. In the same test HDR stays off. Calling Dispose on the render manager afterwards checks that tearing down HDR targets that were never created does not throw. I restore render target 0 to null so the frame can finish normally.

For billboards, I add two, give the second an angular velocity of 6, and remove it. ActiveBillboardCount should then be 1. I then add a billboard through the overload that takes a Vector4. If the slot is reused, the new billboard must carry exactly that normal and rotation and an angular velocity of 0. The point is that recycling a slot must not leak the spin of the removed billboard. I probably do not need to check which slot was reused, only that the state is right.

The emitter part has two cases. In the first, a disabled burst emitter with EmitCount 2 gets an emit point and is updated while it has no particle system, and only then is attached with AddEmitter. In the second, a textured emitter with UseTextureIndex, MaxTextureIndex 1 and EmitCount 3 is pointed at the same system. A copy of it made with the copy constructor is updated, not the original. After one system update I expect CurrentParticle to be 5: the copy's three particles, then the burst's two from the queued point. If the copy lost its ParticleSystem, or the queued point were dropped, the count would differ. To check that the texture index survives the copy I read the private mBaseParticles array through reflection. That is brittle against renames, but it is the only way to see the vertex data, and I expect the first vertex's mTextureIndex to be 1.

Last, I set SourceBlend to One, draw a TPointParticleSystem with identity matrices, and read SourceBlend back. It should still be One, so the point system must not leave its own blend mode set for whatever draws next.

All of this runs inside a single frame through Run(state, 1), and the assertions are made after the frame. That keeps the tests tied to real device and content setup rather than mocks. The fake bloom effect asset has to exist in the test content for B7 to load, which I still need to confirm.